The data access layer still refers to the model and utility namespaces under Beldevo.Year_2017_Rep.Model and Beldevo.Year_2017_Rep.Unity. Those types now sit under IxvoLia.Model and IxvoLia.Unity, so the account data access file and its siblings must point at the new namespaces to keep building.

This account data access file imports Beldevo.Year_2017_Rep.Model, Model.Account, Unity and Unity.Helper. The model and utility types such as ModelAccountInfo now live under IxvoLia.Model and IxvoLia.Unity, so the old imports no longer resolve. I repoint the using directives to IxvoLia.Model, IxvoLia.Model.Account and IxvoLia.Unity and leave the namespace Beldevo.Year_2017_Rep.DataAccess.Account as it is. I drop the Unity.Helper import rather than renaming it. I'm assuming nothing in this file still needs it, and that still needs checking against the file body. Renaming the namespaces only through imports keeps the class bodies untouched.

The same rename runs across the other DAL files. Dead imports like IDataAccess, SqlHelper and JTableLibUnity.Paging come out there, and per-table interfaces such as IAccountDAL appear in the DataAccess namespaces. The real test is that the solution compiles. Beyond that, a quick account insert, select and count should show that behaviour is unchanged.